When a user tries to switch tabs in the data recorder form while input errors remain, the tab switch is refused, but the form still behaves as if it had moved: the current page, help topic and page size change. A refused switch should leave the form's state untouched.

The tab-changing handler first clears CancelButton. It then sets currentPage from e.TabPageIndex, points HelpTopic at the new page's entry in helpTopics, calls SetCurrentPageSize and runs the per-page switch. Only at the very end does it set e.Cancel when errorCount is above zero. So when the change is cancelled, the tab stays where it is, but currentPage, the help topic, the page size and whatever the switch does have already been updated for a page that never appears. The fix is to decide on cancellation first, right after CancelButton is cleared, and return early if errors remain. That way none of the page-specific state is touched.

I considered wrapping the whole body in a condition instead, but an early return is simpler. Clearing CancelButton still happens before the check, so a refused switch still drops the Escape binding. That probably needs a look separately. A test should raise an input error, try to change tabs, and check that the selected tab, currentPage, HelpTopic and page size all stay the same. A second test should check that with no errors the switch proceeds as before.